Several editor test classes each carry their own private copy of the same helper that looks up an id's English text in the shipped TTViewEditorText.dat. The copies differ only in name: some call it Text, this file calls it GetTranslation. Two classes also keep their own copies of a "when a dialog of this type is shown" helper, and those copies disagree on whether a form must be visible. Each of these helpers should exist once, in one shared place, and be used everywhere. That way the tests find strings and dialogs the same way and cannot drift apart.

Today the open-job tests build their expected header texts and the invalid-element message from a private GetTranslation(int). It loads TTViewEditorText.dat from the base directory and returns the value of the element whose id attribute matches. The adjusting and viewing tests have the same body under the name Text. The viewing and manufacturing tests each have a WhenShown<T>, but only the manufacturing one filters on f.Visible, and only the viewing one presses buttons afterwards. Nothing is broken yet. The trouble is duplication, and the drift has already begun.

EditorSession is the shared fixture these classes already use, and its All(Control) walker already lives there. So I am moving both helpers onto it as public statics. Text takes the name most callers already use. WhenShown keeps the visible filter and the optional params string[] buttons, so a manufacturing call with a single action still compiles. I could have made a separate static helper class. But EditorSession is already the common dependency, and the body of WhenShown needs All anyway. Each test file then gets `using static EditorSession;`, so the call sites read Text(...) and WhenShown(...) unqualified and need no other changes.

In this file, the work is to delete GetTranslation, add the using static, and rename the four calls to Text. The lookup body is identical, so the expected strings do not change. One thing to check is a name clash with the static import: any type member called Text would take precedence over the imported method. Form.Text and Control.Text are instance properties on other types, so they should not interfere in these test classes, but I'll look. The viewing tests get the visible filter for free. That probably helps if a hidden form of the same type is still open.

No new test is needed. The existing header-text and ControlValuesValid assertions already prove that Text resolves to the same strings as before. The manufacturing tests that rely on WhenShown should keep passing with an empty button list.